On devices whose locale writes numbers as 1.000,5, the numbers that commands send are misread. The camera offset text (e.g. "SetCamOffset 0.5") and the coordinates in "SendTouchXY 120.5,40" always use a point as the decimal separator, yet they are read with the device's own number format, so the camera offset and touch positions come out wrong on those devices. The numbers should be read the same on every device. The touch readout should still show numbers the way the device's locale writes them.

Today `SetCamOffset` calls `float.TryParse(offset, out camOffsetFactor)`, and the touch handler calls `float.Parse` on each half of the comma-split text. Both overloads use the current culture. When the decimal separator is "," and the group separator is ".", the point in "0.5" or "120.5" is taken as a group separator, so the value is probably read about ten times too large rather than failing. The fix is to pass `CultureInfo.InvariantCulture` explicitly. For `TryParse` that needs the overload that takes `NumberStyles`. I pass `Float | AllowThousands` so that only the culture changes and the accepted styles stay as before. The touch text is split on ',' before parsing, so a comma decimal separator was never usable there. Invariant parsing matches the format the sender really uses. The existing behaviour of writing 0 on a failed parse remains, as its comment describes. I only make the separator explicit.

The tests need a way to run code under a comma locale and then put the old culture back even if an assertion throws. A small helper can clone the invariant culture, swap the separators, and restore the previous culture in a finally block. One test runs the camera-offset simulation under that locale and checks the resulting position. The other sends "120.5,40" under it and checks the readout. The readout's expected text builds 120.5f through string concatenation in the current culture, so it pins down that the display formatting still follows the device locale while the parsing does not.